Items with an empty (not null) Mendeley ID or an empty title are all collapsing onto one shared temporary reference, so unrelated citations get merged. An item lacking a usable ID and title should always get its own fresh reference, as the comments promise.

Right now the key for GetTemporaryReference comes from chaining entry.MendeleyId, then entry.Reference.Title, then a new GUID, using the null-coalescing operator. That only skips null. The nearby comment itself says a title is usually the empty string rather than null when ItemData is missing, so in that common case the empty title becomes the key. Every such item then shares the key "" and reuses the earlier temporary reference instead of getting a unique GUID. The same holds if MendeleyId comes through empty.

I'll keep the same priority order but test each candidate with string.IsNullOrEmpty, falling through to the GUID when both are null or empty. I'm not treating whitespace-only values as missing, since the comment only speaks of empty strings. A test should cover two entries with empty ID and empty title getting distinct references, plus two entries sharing a real ID or title still reusing one.